Every event handler in the financial institution master form casts the form to its own type before handing it to its business object. The Load handler does this, and so do search, clear, grid cell click, delete, new, update, cancel, confirm and close. The cast does nothing, clutters ten near-identical blocks and probably draws redundant-cast warnings. It also makes a reader wonder whether the form could ever be some other type. I want the handlers to pass the form directly, with the screen behaving exactly as it does now.

Each handler in this form follows the same shape. It creates a per-event business object such as FinancialInstitutionMaster_Load_Bz, btnSearch_Click_Bz or btnClose_Click_Bz, and sets bz.parentForm. It then calls bz.ControlProsess() inside a try/catch. Today the assignment is always written as a cast of this to FinancialInstitutionMaster. The class is probably FinancialInstitutionMaster itself, given the namespace and the handler names, so the cast converts the form to the type it already has. That is pure noise. It shows up ten times and hides the one thing that matters in those lines: the business object gets the form before ControlProsess runs, as the Load handler's comment says.

The fix is to assign this directly in every handler. I don't want to reshape the handlers into a shared helper or a base class, even though the pattern is repetitive. Each handler creates a different business object type, and the cell click handler also sets clickRow from e.Row. The close handler checks controlFlg afterwards. A generic helper would need either a common interface on the business objects or reflection, which is a much bigger change than removing a useless cast. Keeping the edit this narrow means the try/catch blocks, the order of assignments and the comments stay exactly as they are.

The one case to check is the declared type of parentForm on each business object. If any of them declares it as FinancialInstitutionMaster, passing this still compiles without a cast as long as this really is that type. If some parentForm were declared more loosely, the implicit conversion still works. The opposite case is the one that matters. If this were only a base class and the cast were a real downcast, removing it would break the build. So I need to confirm the class declaration in this file, and check that parentForm on all ten business objects takes this form's type or a base of it. The same cast pattern probably exists in the other forms and their business objects too. Those need a look, and they should be cleaned in the same pass so the codebase stays consistent.

Nothing at runtime should change. An upcast or identity cast compiles to nothing, so every business object receives the same reference it got before. clickRow is still assigned after parentForm in the grid handler. The close handler's logic around controlFlg, including its closing behaviour when an exception is thrown, is untouched.

For verification, the main guarantee comes from the compiler. The project must build without new errors, and any redundant-cast warnings for this form should go away. Beyond that, a light regression pass should exercise the form. Load it, run a search, click a grid row and check the correct entry is picked, then go through new, update, confirm, cancel, delete and clear. Finally close it both normally and in the case where the close logic keeps it open. This confirms each business object still reaches the form's controls through parentForm.